The march state logic in MarchBaseState is hard to read. OnEnter, Prepare and especially Move route every condition through throwaway booleans named flag, flag2 through flag8, and isNpcMarch. The interpolation fraction is called num. The snap-to-target check uses a bare 1f even though its comment speaks of a named minimum distance. Reviewers struggle to follow when a march pauses, finishes or snaps, and the threshold can drift from its documented meaning. I want these methods cleaned up so the conditions read directly and the names say what they mean, with no change in behaviour.

Move decides each frame what a march does. If pause is set it does nothing. If the controller, its marchData or its gameObject is gone, it sets pause for good. While UpdateTime is strictly between startTime and endTime, it lerps the transform position from startPosition to moveTargetPosition and returns. Otherwise, if time has reached endTime or the duration is zero or negative, it fires OnMoveFinished once, guarded by isFinish. It snaps localPosition to the target when the distance is more than 1f, and then either ends the state and advances, or, for an NPC march, deactivates the gameObject. OnEnter and Prepare use the same style. Every condition is first stored in a local bool and then tested, sometimes negated twice.

That indirection is the whole problem. A reader has to track `bool flag = null == this.Controler; if (!flag)` to see that Prepare runs only when the controller exists. In Move they have to keep eight flags straight. The logic itself looks fine, so I want a purely mechanical cleanup. I'll put each expression straight into its if, turn the double negations into direct tests such as `null != this.Controler` and `!this.pause`, and rename num to progress, because it is the elapsed fraction that the existing comment describes.

I considered going further, for example flattening Move with early returns or pulling the lerp and the arrival handling into helpers. That would change the control-flow shape, and with it the subtle fall-through from the in-progress branch into the arrival check when UpdateTime is at or before startTime. Keeping the nesting as it is means I can check each condition one-to-one against the old flag. I'm also leaving the float/double casts in the progress calculation exactly as they are. Touching arithmetic is not part of a readability pass.

The one real substitution is the snap threshold. The comment already says the state snaps only when off by more than MIN_DISTANCE, so the literal 1f should be that name. I still need to confirm that MIN_DISTANCE is reachable from this class and that its value is 1f, or the snap behaviour shifts. The comparison stays strictly greater-than.

Edge cases I'm keeping an eye on: the Unity null checks must still go through the overloaded operators, and `null != x` does that just like `null == x`. The order of short-circuit tests in the destroyed-controller check must stay controller, then marchData, then gameObject, so no member is touched on a null reference. isFinish must still gate OnMoveFinished to a single call even though the arrival branch runs every frame. The zero-duration case must still skip the division and go straight to arrival.

For tests, I want to pin down the behaviour exactly as it is today. With start at 100, end at 200 and now at 150, the position is halfway along the path. Once time passes endTime, OnMoveFinished fires exactly once across repeated Move calls. The position snaps when it is more than the threshold away and is left alone otherwise. A controller whose marchData is null flips pause. A march with a next state calls OnStateEnd and NextState. An NPC march with no next state ends up inactive. An equal start and end time must count as arrived.